Calling setAlert on the UIController shows nothing. It only writes the title, body and button text into the AlertBox prefab asset, so no alert appears under the canvas and the shared prefab is altered. Each alert should appear as its own copy under the main canvas while the prefab stays untouched. Separately, a popup shown again after being dismissed should still reach full scale and respond to its button.

Right now setAlert calls GetComponent<AlertBox>() on AlertBoxPrefab and runs Setup on it. Nothing gets instantiated, so no alert is displayed and the prefab's Description picks up the latest text. I'll instantiate AlertBoxPrefab, parent it to MainCanvas with worldPositionStays false so it keeps its canvas layout, and call Setup on the new instance's AlertBox. Editing an existing scene object instead would leave stale state between alerts, so a fresh copy each time is cleaner. J13 should check that "AlertBox(Clone)" is active and sits directly under "Canvas", that its Description reads "Body", and that the original "AlertBox" is not active and its Description does not read "Body". That is how I confirm the prefab is no longer written to.

The popup test also needs a cycle it doesn't cover yet. It should call Dismiss, wait briefly, then Show with PopupInEffects.Left as a OneButtonPopup. After about a second it clicks Button1. The test should assert that localScale is back to Vector3.one and that the pressed counter reaches 11. That catches a popup that stays shrunk or leftover from the earlier dismiss.